Caught and handled exceptions are logged as Fatal errors. That covers the unhandled-exception handler and the dialog and communication handlers that swallow failures and keep going. These failures do not stop the application, so the log overstates their severity. They should be recorded as ordinary exceptions.

In this error log handler, the unhandled-exception callback builds an ErrorLog from the ExceptionObject's message and stack trace. It assumes ExceptionObject is an Exception and logs it whatever IsShowExceptionLog says. The other handler builds one from e.Exception, but only when IsShowExceptionLog is set. Both tag the entry ErrorType.Fatal. The dialog event handlers and the version-up comm code do the same in their catch blocks, even where a comment says the failure is logged as fatal but not rethrown. The severity is wrong, not the handling.

I switch every one of these sites to ErrorType.Exception and change nothing else. Conditions, message and stack trace stay as they are. Sites that go through the WindLDR.Globals.Enums.ErrorType path or the fully qualified ErrorLog name need the same edit. The comment saying "logged as fatal" should probably be reworded too. Any code that filters or counts entries by ErrorType.Fatal still needs a look. A test should check that logging from these handlers records ErrorType.Exception with the same message and stack trace.